Tutorial steps never pause the game, even when designers mark them to in the tutorial table's Pause column. The loader ignores that column, so every step runs unpaused. Steps should honour the table's Pause value, so that designers can freeze gameplay during a specific guide step.

Right now, when TutorialGuideTable builds each TutorialGuideInfo, it hardcodes pause to false. TutorialGuideManager then sets Engine.Instance.IsPaused from m_currentInfo.Pause, so that assignment always clears the pause, whatever the data says. The manager's comment even admits that the loader always passes false. The plumbing into the manager already works. The only gap is that the loader never reads the column.

I'll read it the same way as the neighbouring flags, using row.SafeGetInt on _Pause with a default of 0 and comparing it to 1. I use SafeGetInt rather than GetInt so that a missing or empty cell defaults to unpaused, which keeps current behaviour for rows that don't set it. Values other than 1 count as false. I should check that the _Pause column key exists and matches the sheet header. I'll also update the manager comment to say the value comes from the column. A test should check that a row with Pause=1 yields Pause true, and that a blank or 0 cell yields false.